The HEVC picture decoder produces wrong output on some valid streams that dec265 decodes fine. When the PPS disables deblocking, the picture still gets deblocked. When the slice enables neither luma nor chroma SAO, the decoder still tries to read sao() syntax for every CTU. With small quantisation groups nested inside larger coding quadtree levels, CU QPs come out wrong. Pictures from these encoder settings should decode exactly like dec265.

At present `DecodeAndFilter` always calls `ApplyDeblocking` and, if there is chroma, `ApplyChromaDeblocking`. It never checks `_pps.DeblockingDisabled`, so pictures coded with deblocking off get filtered anyway. In the CTB loop, `DecodeSao(ctbX, ctbY)` runs for every CTB. But sao() only appears in the bitstream when the slice header sets SAO for luma or chroma. If neither is set, the decoder reads bits that belong to the coding quadtree, and the CABAC state is probably thrown off from the first CTU. I will guard the deblocking calls with the PPS flag, and guard `DecodeSao` with `_header.SaoLuma || _header.SaoChroma`. `ApplySao` stays unconditional. That assumes it is a no-op when SAO is off, which I still need to check.

The QP problem is subtler. At the start of a quantisation group, the coding quadtree sets `_qpYPred` from `PredictQp` and also resets `_qpY` to it. But that reset happens at every quadtree node that aligns to a group, including the split nodes above the leaves. I want `_qpY` to follow the predicted value only until the group's first cu_qp_delta is coded. So the reset belongs at the leaf, just before `DecodeCodingUnit`, and only when `CuQpDeltaEnabled` is set and `_cuQpDeltaCoded` is still false. After a delta is coded, later CUs in the same group keep the delta QP. Two tests should pin this down: one with x265 qg-size=8 at 200x136, and one with no-deblock and no-sao, both compared against dec265. The test helper must also split multi-word parameters into separate -p options.